The pool that spawns laser projectiles, like other spawning code in the project, casts the result of Instantiate with "as GameObject" even though the generic overload already returns that type. These redundant casts add noise and analyzer warnings. I want them gone with behaviour unchanged.

In LasetProjectilePool, both the initial fill loop and the willGrow branch call Instantiate on an element picked from prefabs with Random.Range. They follow that with "as GameObject". Since prefabs is probably typed as GameObject[], Unity's generic Instantiate<T> already returns GameObject, so the cast does nothing. It also hints that the result might be null on a type mismatch, which can't happen here. I'm dropping the cast in both places and leaving the SetParent, SetActive(false) and list add steps untouched. I'm not switching to the parent-taking overload here, because that would be a separate behavioural tidy-up.

The same cleanup goes into the other spawners so the codebase reads consistently: BallsPool (which also has a stray double cast), LevelManager, HudManager, Gamefield and the ParticleBlockManager ParticleSystem cases. HudManager also has a needless int comparison of gameType that gets the same treatment. I should confirm that prefabs really is a GameObject array. No new test is needed beyond checking that the pool still fills and grows with inactive, parented objects.